The vector control's public members and internals carry misspelled or meaningless names, such as VektorDate, SomeDate, MFlabel and kostil, plus _trans parameter suffixes. These names make the API confusing to callers and the code hard to read. They should be renamed clearly, with the tests kept compiling and passing.

Today VectorControlMain exposes VektorDate and SomeDate as public fields. ChangeViewType takes ViewType_trans and LoadedVectorList_trans. VektorsGraphics keeps a back-reference called MFlabel and uses a local named kostil for line spacing. I am renaming these so they describe what they hold: VektorData, AddParameters, Owner, viewType, loadedVectorList and lineSpacing. I am also fixing the CalsOtstupInPercents typo and naming SettingsDgv after what it does, counting rows, so it becomes CountRows. In DataGridControl the DataGridView parameter becomes dgv, and the XML docs and comments are updated to match.

This is a pure rename, and no behaviour should change. VektorData is public, so every reference to it has to follow. That includes these tests, which read control.VektorData.VektorsList after a symmetrical view change and, in a separate test on a freshly loaded control, pass it into a linear view change. The tests keep their existing assertions, "I1_0" and "Ia" and the "Декартовые" header row, and those assertions should still pass unchanged. Other callers of the old names elsewhere in the project probably exist, so I still need to search for them.